The dirty-flag field behind the cached user id is spelled `userIdChaned`, which reads like a typo and makes the caching logic harder to search and review. The spelling should be fixed without changing behaviour, alongside similar misspellings elsewhere in the Jalmetor code.

The class caches the user id. `SetSubId` and `SetAccountId` set a private bool, currently spelled `userIdChaned`, but only when the incoming value actually differs. `GetUserId` rebuilds `userId` when that flag is set and then clears it. The rebuilt value is `accountId` alone when `subId` is empty, and `accountId:subId` otherwise. The only problem is the misspelled name. I rename it to `userIdChanged` at its declaration, in both setters and in the two places `GetUserId` uses it. The field is private, so no outside caller depends on the name, and a plain rename keeps behaviour identical. That rules out reshaping the caching.

I'm not touching how the cache works, though its comment notes the id stays null if neither setter ever changes a value. The same cleanup fixes `paload` in the snapshot delegate, the snapshot interface and a test double, and renames `ReceiveInteranl` in the receive code. It's worth a search for any other uses of these names. The existing tests should still pass; one worth having checks that `GetUserId` returns `accountId:subId` after both setters run and only `accountId` when `subId` is empty.